The campaign portrait smoke scene no longer builds: it still sets its preview conversation to a comms mode name that the comms enum appears to have renamed. It should build again and keep showing the same four-line portrait preview (neutral, smiling, frowning, surprised), so portrait expressions stay easy to check.

The smoke scene injects a "portrait-preview" conversation into the scenario's Presentation.Dialogues with Mode set to ScenarioCommsMode.Webcam and a title built from the speaker name. The comms code elsewhere now uses ScenarioCommsMode.Alert where it used Cinematic and Paused where it used Opening, so the enum members seem to have been renamed. Webcam is probably gone too, and Radio looks like its replacement. I pick Radio, not Alert or Paused, because CampaignComms treats those two specially. Alert plays cue 2 and shows the title banner, and Paused pans the camera to a requested focus. A plain preview should do neither: the cue should come only from the speaker, so "mara" gets 0.

I still need to check that Radio is the plain portrait mode in the enum and not some other behaviour. I also need to search for other uses of Webcam in smoke or test scenes. A test should confirm that the scene builds and that it steps through the four lines with the right expressions, without a banner or camera pan.